Manager singletons such as the generic store manager quietly create their own GameObject when none is in the scene. This hides wrong boot order and lets tests pass on half-built setups. Instance should only return a manager the scene actually has. The verification codes should also stop being public.

Today the Instance getter checks _instance, falls back to FindObjectOfType, and, if that finds nothing, creates a new "GenericStoreManager" GameObject with the component. It never assigns _instance itself, so it probably relies on Awake to do that, which is fragile. LiveManager, SocialManager, GameDatabaseManager, AssetBundleDownloadManager and MatchableWrapper have the same lazy-spawn fallback. I'm removing it in all of them rather than keeping it with a warning, so every manager behaves the same way. A missing manager then surfaces as a null at the call site instead of an orphan object with default state. Callers that guarded against null, like MatchableWrapper's use of SocialManager.Instance, can drop the guard, since a missing manager should now fail loudly.

VERIFICATION_NO_RECEIPT and VERIFICATION_WRONG_PRODUCT become private. I still need to search for outside references, because any of them would stop compiling. Tests can no longer count on auto-spawning, so the economy tests should boot the real managers through a shared setup. A test should confirm that Instance returns the scene's manager and never creates a new GameObject when none exists.